Once ThrowableBallMan has been disabled and enabled again, it stops reacting to animation events and to animation end or complete. OnDisable unsubscribes its handlers, and nothing subscribes them again. The man should keep handling throw events and completions across any number of disable and enable cycles.

Right now Start subscribes StateOnEvent, StateOnEnd and StateOnEnd (for Complete) to animation.state once, and then sets the looping "Idle" animation. OnDisable removes those handlers, and its own comment admits that re-enabling does not reattach them. After one toggle the callbacks and throw handling go dead. I can't simply move the subscriptions into OnEnable. The first OnEnable runs before Start, and the skeleton's state probably doesn't exist yet at that point, so I would be touching a null state.

My plan is a `started` flag. OnEnable returns early until Start has set the flag, and Start calls OnEnable once itself before setting Idle. The first enable then subscribes exactly once, with no double subscription, and every later enable resubscribes to match the unsubscribe in OnDisable. The stale comment on OnDisable has to go. A test should toggle the object off and on and check that an event or completion still invokes the callback exactly once.